Two UI tests each build their own helper to read the first row of the 時数の表示 window that the 週案 editor opens, showing subject, this week, term and year. The tests should share one way of reading it, so the two copies cannot drift apart.

In DialogTests and EditorTests, each test finds the F_SyuuanJisu owned by the editor, looks up grdJisu, and builds a local Func that joins the first four cells of row 0 with spaces. The two lambdas differ slightly. One captures the window and looks up the grid on every call, and the other captures the grid once. Otherwise they do the same thing. I want a shared helper in the Ui module, HoursRow, that takes the editor and returns that string.

The helper looks up the window and the grid again on every call. It finds the owned form with Single, so it fails loudly if the window is missing or opened twice. Looking up fresh on each call also means no captured grid can go stale between class changes or week changes. Both tests then call Ui.HoursRow(f) in place of row(). Their expected strings stay the same, such as "国語 2 2 2" and "国語 0 2 2", so the assertions pin down the same behaviour as before.